The native calls in the gang hangout and keeper code are hard to read. Almost every argument to Function.Call carries an explicit (InputArgument) cast, and the context-key check also casts Control.Context to int. Other parts of the mod write the same calls differently: some pass plain values, some cast to int, some cast to Enum. I want all of these calls written the same plain way, with arguments passed as their natural values, so the code is easier to scan and review. What each call does in the game must stay exactly the same.

Right now every call in this file wraps each argument in (InputArgument). That covers peds, props, vehicles, strings, ints, floats, bools, the OutputArgument passed to GET_CLOSEST_VEHICLE_NODE, and the Control.Context value, which is first cast to int. Function.Call takes its arguments as InputArgument values, and the casts just spell out a conversion that is probably already implicit. The result is noise: the long TASK_PLAY_ANIM and TASK_GO_TO_COORD_ANY_MEANS calls hide their real arguments under the casts. The style also differs by file. One file already passes 0 and an int-cast Control.Context with no wrapper, and the loadout picker casts weapon hashes to Enum. So there is no single convention to follow.

The fix is to drop the wrapper casts and pass plain values, and to do the same wherever the pattern shows up in the other files: item pricing, property markers and labels, IPL requests, and the loadout weapon check. The other route would be a small helper that builds argument arrays. That adds a new layer to learn and still leaves the call sites cluttered. Leaning on the implicit conversions is the smallest change and matches calls that already compile without casts.

What matters most is that the type of each value does not change, because that decides how the native receives it. Literals must keep their suffixes. The 4f, 0f, 3f and 0.8f stay floats, and 0, 1, 1500, 2000 and 800 stay ints. Otherwise a float parameter could end up with an int bit pattern, or the other way round. The negative values (-4f) and (-1) keep their form; only the cast goes. The blip colour expression ((color << 8) | 255) is still an int, so the RGBA packing is unchanged. Vector components like h.Center.X and ground.X are already floats.

The one real change in meaning is Control.Context. It has been cast to int before conversion, and it will now go through the enum path, both here and in the estate key handler. I need to check that the enum conversion gives the same underlying integer as the int cast. If it did not, the market and keeper prompts would stop responding to the context key. The same check applies to WeaponHash and VehicleHash values that lose their (InputArgument) or (Enum) casts. GET_WEAPONTYPE_GROUP, IS_WEAPON_VALID, HAS_PED_GOT_WEAPON and GET_VEHICLE_MODEL_VALUE must still get the raw hash.

The OutputArgument result, and the out arguments in the property file, should go in as-is. This probably works because OutputArgument is itself an InputArgument, but I should confirm that. Entities such as mbr.Ped, prop, h.Car and player are passed directly and rely on the entity conversion. If any of these conversions were missing, the build would fail rather than change behaviour quietly, so a clean compile is a strong first check.

Beyond the build, in-game checks should confirm the behaviour is unchanged. Crowd members still start scenarios and are skipped if they already have one. Dancers still play their clip after CLEAR_PED_TASKS. The A and B members still turn to face each other. The keeper blip still shows the gang colour at 0.8 scale. Pressing context near the vendor or keeper still fires MarketRequested or KeeperRequested. Patrol fallback still wanders in a 30 m area when no ground is found. Weapon prices and the melee-versus-ranged split in the loadout picker should come out the same as before.